The SELDERO controller's conversion of user settings still checks laser pumping voltage entries against the 2015_05 schema types. Settings now come from the 2016_05 schema, so tuner voltages are probably dropped or mis-mapped. Per-tuner laser pumping voltage, fixed or variable, must convert correctly from the current schema.

While building the per-tuner dictionary from orig.LaserPumpingVoltage, the converter looks at each entry's Item. It tests whether the Item is PRIVATE_.SELDERO_v2015_05.UserSetttingsTypeTunerFixed, and if so reads its Voltage. Otherwise it tests for UserSetttingsTypeTunerVariable. If orig is deserialized from the 2016_05 schema, its items are the 2016_05 types, so neither check matches and no entry goes into dict. That leaves an empty or incomplete mapping. The surrounding code probably already uses 2016_05 elsewhere, which is why only this spot needs updating. I still need to check the rest of the file and project for other 2015_05 references.

The fix is to point both type checks and the cast at the PRIVATE_.SELDERO_v2016_05 namespace, keeping the existing Fixed and Variable mapping and cvtToTunerNumber_. I could use a version-agnostic check, but the schema types are generated per version and share no obvious base type, so a direct swap is simplest. A test should convert settings with one fixed tuner carrying a voltage and one variable tuner. It should then check that both keys are present, with the right Type, and that the fixed entry keeps its Voltage.